In UserProgramCloser.CloseAll, the local that holds the grace period is named sessionsToClear. A comment has to warn readers that the name is wrong. That misleads anyone reading the logoff shutdown code. The variable should have a name that says what it holds, so the warning comment is no longer needed. Behaviour must stay exactly the same.

CloseAll takes an optional grace and resolves it with grace ?? DefaultGrace into a local called sessionsToClear. The comment admits the name is wrong and notes that the default is 15 s. The value is used in two places: the log message, which reports it as whole seconds through TotalSeconds cast to int, and the polling deadline, DateTime.UtcNow plus the grace. The name looks like it was carried over from the session enumeration just below it, which is probably how it misleads. Keeping the comment and living with the name only moves the confusion into prose.

I'll rename it effectiveGrace. That keeps it distinct from the parameter grace and says it is the resolved value. I'll cut the comment down to the null-means-DefaultGrace note. Both uses take the new name, and nothing else in the method changes. Similar misleading names in other files are probably being cleaned up alongside this. No test is needed beyond confirming that the code compiles and the existing behaviour of CloseAll still holds.